The shop script wraps values in conversions they do not need. The current shop ID is already a string, yet it is passed through a string conversion before escaping quotes, both when the form loads and when a return is built from a shipped pick-up sheet. The whole-number check on non-weighed goods converts an integer to decimal by hand. The script should read plainly, with exactly the same behaviour and messages.

In OnAfterFormLoad and in the step that builds strShopIDLiteral, myValue.CurrentShopID goes through Convert.ToString before Replace doubles its single quotes. CurrentShopID is probably typed as string, so that call does nothing. I can call Replace on it directly. A null ID behaves the same either way: Convert.ToString of a null string gives null, so Replace fails as it does now. The shop-type lookup, the CurShopType checks for types 12 and 22, and the saleshipret0 lookup keep the same SQL text.

In the quantity validation, the code rejects a fractional value for goods whose goodstypeid is not 2. It compares Convert.ToDecimal(Convert.ToInt32(value)) with Convert.ToDecimal(value). In C#, an int converts implicitly to decimal when compared with one, so the outer conversion is redundant. I drop it and leave the comparison and the "非称重商品不能输入小数!" message as they are. The rounding done by Convert.ToInt32 stays, so 2.5 still differs from its rounded integer and is rejected, while 3 or 3.0 passes. I am not touching the goodsid escaping that uses Convert.ToString on e.Row["goodsid"], because that value is an object and needs the conversion. A test should confirm that fractional quantities on non-weighed goods still throw, that whole numbers and weighed goods (type 2) pass, and that a shop ID containing a quote is still doubled in the queries.